Each SSD writer compares the alarm-acknowledge type and the exit-light type against its own set of enum member names. This writer uses names like Normal, NoTestFunction and SingleLED, and the other writers use other names for the same record codes. That makes it hard to see that the writers do the same thing, and hard to keep them in step. All writers should use one shared set of names for these types. The SSD record codes written for each kind of unit must stay exactly as they are today.

Today PutIOUnitAAFC writes type 26 when AAFCType is eAAFCType.Normal and type 54 for anything else. PutExitLight switches on LightType. NoTestFunction and TestFunctionInput both give type 45 with Input and Output. SingleLED gives 67 with Input only. NoTestFunctionStayOn gives 68 with both fields. TestFunctionInputStayOn gives 66. Any other light type writes nothing, so the record at LU.Id keeps its old contents. The other writers have the same branches, but each one names the members differently. The enums themselves are probably being reduced to one shared vocabulary: AAFC for the type-26 case, and ExitLight, EmergencyLight, ExitLightMXE, ExitLightMXER and EmergencyLightMXL for the light types. This writer has to follow, or it stops compiling against the shared names.

I could keep the old names as aliases, or put a translation table in front of each writer. Either one keeps the per-writer vocabularies alive, and that split is the thing I want to end. So I will rename the case labels and the comparison directly and leave the bodies alone. The risk is the mapping. I match each old label to a new one by the record type it produces. The two labels that gave 45 map to ExitLight and EmergencyLight. The one that gave 67 maps to ExitLightMXE, the one for 68 to ExitLightMXER, and the one for 66 to EmergencyLightMXL. The AAFC comment also names the type-26 case, so it needs updating to the new name.

Edge cases stay as they are. Because of the 67 branch, LU.Outputs can be empty for ExitLightMXE. Unlisted light types still leave Type and Address untouched. Any configuration loading, serialization or UI code that still uses the old member names needs a look. A test should check that AAFC gives 26 and any other AAFC type gives 54. It should also check Type, Address = Id, and the Input and Output fields for each light type, including that an unlisted type leaves the record unchanged.